The GardeRen middleware's API paths are hardcoded as string literals, scattered across the import strategies and the HTTP client. When a path changes, every copy has to be found and edited. All endpoint paths should live in one shared place, so each is defined once and can be updated consistently.

In PaymentImportStrategy the static Endpoint property returns the literal "/api/v1/payment/ruble-transfer/pay". The other strategies do the same with their own literals: SPD reference and amendment, RSTS currency order, SVO, payroll create-submit, payroll pay, and the payment registry. OutgoingBankLetterImportStrategy passes the mails path inline, and the HTTP client checks for "/api/v1/files" in a GET request path to decide whether to skip reading the body as a string. That is the whole problem: paths are duplicated across files with nothing tying them together.

I'll add a constants class in a Consts namespace and have every site refer to it. Here that means importing the namespace and pointing Endpoint at the payments constant. I'll keep the property static, because PaymentRegistryImportStrategy exposes its Endpoint the same way and callers may depend on that. The strings must not change. A test should assert that each strategy's Endpoint still equals the old path, and that file downloads still leave Response null.